Finishing a level does not record the result. The finish screen shows the time, but the level is not marked passed or clear, the best time is not kept, and the star display never animates. Progress should persist after each finished ride, and the screen should show stars.

Today the finish screen fills a ScoreInfo named best with shadow, character and bike, then runs its animations. It plays the state animation and then goes straight to the time value. Nothing hands the result to the player's profile, so PlayerPrefs and the profile server never learn the level was passed, whether it was clear, or its best time. UserProfile.AddScore takes the score and a clear flag and does that bookkeeping, along with duel counting and achievement checks. GSRideController.distanceClear turns false once the bike dies, so I can pass it directly.

I record the result as soon as best is filled, before the ad-dependent branch. That way saving does not depend on the display path or on the coroutines finishing. After the state animation I add a yield on animateStars, placed before the time count-up. I still need to check that animateStars exists and reads the just-saved IsClear and IsPassed values. A test should finish a level once clean and once after a crash. Both runs should mark the level passed, IsClear should stay true once set, and BestTime should keep the lower time.